The geometric representation sub-context class in both the Ifc2x3 and Ifc4 schema variants has no storage for its TargetView attribute. The projection view (plan, elevation, and so on) a sub-context targets cannot be held on the instance. It should be kept alongside TargetScale and UserDefinedTargetView.

Both nested Instance classes already keep ParentContext, TargetScale and UserDefinedTargetView as protected internal fields typed with the matching schema variant. TargetView sits between TargetScale and UserDefinedTargetView in the attribute order, but there is no field for it. So any accessor, setter or clone logic for that attribute has nowhere to store its value. I'm adding a protected internal IfcGeometricProjectionEnum field in each variant, typed to that variant's enum. This mirrors how the neighbouring attributes and similar enum attributes in other classes are declared (PredefinedType, ProfileType, State). Using a shared base type instead would break the per-schema separation the class keeps.

I place the field between TargetScale and UserDefinedTargetView to match the attribute sequence. Other parts of the file probably still need a look: getters, setters, clone, STEP read and write, and change notification all have to handle the new field. A test should set TargetView in each schema, clone the instance, and check that the value carries over.